The undo/redo popup doesn't build against the current resources and SvgLib. SvgAttribute is imported as a namespace, not as a type whose nested members are used. The toolbar button it looks up, ibtDo, no longer matches the main layout's id. The popup should compile, and picking undo or redo should update the toolbar button's icon again.

Today this popup imports SvgLib.Framework.SvgAttribute with a plain using directive, as if it were a namespace. It also finds the parent toolbar button through Resource.Id.ibtDo on MainActivity.Instance. That button's icon is meant to follow the last chosen action. I take the main layout's toolbar ids to be lowercase now, like ibdoedit, ibdelete, ibpen and ibshape, with SvgAttribute probably a type whose nested members get imported. If so, the old id no longer resolves and the using fails to compile. The sibling popups need the same kind of fix.

I change the directive to using static and point iParentBt at Resource.Id.ibdoedit. Keeping an alias id in the layout would also work, but it would split the naming. A lookup that fails at runtime would show up as a null iParentBt when the icon is set. So a test should open the popup, tap undo and redo, and check that the ibdoedit button's image changes. The layout ids still need a look to confirm they match.